The property tree node class exposes two members that no longer earn their place: a one-shot lookup of an existing child by id, and a dynamic definer for boolean properties. A one-time lookup misses children that are added later, so code resolving paths can silently go stale. The public surface should be trimmed to what is actually needed.

Today PropertySetManager has GetChild, which takes the children lock and returns the child or null. It also has DefineBooleanPropertyDynamic, which sits beside the scalar, string and JSON variants and forwards to DefineDynamic with GetBooleanProperty. Selector resolution now watches the children collection as containers come and go. Its step rule is that a segment naming an absent child waits for that child instead of creating it. A snapshot lookup that returns null for a missing child is the wrong tool for that, and leaving it public invites code that never notices a container added later. I would rather remove it than keep two ways to reach a child. I also think the boolean dynamic definer has no remaining callers.

Before deleting either member I need to search the whole project for callers of both. Any caller must move to the children-binding approach, or, for booleans, to whatever defines those properties now. Child creation and navigation by id stay as they are. Tests should check that a selector whose step names a missing container matches nothing at first, matches once that container appears, and drops it when the container is removed.